The 120-second activity-coverage window is written out as a bare 120 in several places: the store's repair pass for clan and member coverage, and the server code that sets coverage when leadership is handed over. The same goes for the "no emblem" value 0 in the colour/emblem clash check, and for the age cap of 5 and the table-read interval elsewhere. Each of these rules should be defined once and named, so that a later change cannot update one copy and miss another without anyone noticing.

Today the store's repair pass works out how far a clan's or member's activityCoveredThrough may reach. It takes lastMemberActiveAt (or lastActiveAt), adds 120 with a guard so the sum stays within long.MaxValue, and then takes the lower of that and futureLimit. The server sets target.activityCoveredThrough to SafeDeadline(clan.leaderSince, 120). These two places have to agree. If the server ever covers further than the repair allows, the next repair resets coverage to 0. So I'll point both at a single Clan.ActivityCoverageSeconds. The overflow guard should test against that same constant, otherwise the guard and the addition could drift apart. The emblem check in the clash lookup compares against 0 on both sides, meaning "no emblem claims the whole colour". It will use ClanEmblems.None so the sentinel has one meaning everywhere it is used.

Values must not change. ActivityCoverageSeconds has to be 120, or stored data will start being repaired differently, and ClanEmblems.None has to be 0, or stored clans will start clashing differently. I'm keeping the comments that quote 120 as worked examples. The other files follow the same pattern: BossDef.BattleAges replaces the 5 in AgeOf and AgeKey, and TablesReadSeconds replaces the 10f window for recent tables. Tests should pin these down. Coverage at last activity plus 120 should survive repair, and plus 121 should be reset to 0 when futureLimit is not the cap. An emblem of 0 should clash with any emblem of the same colour.